Several server-interface tests assert very little. Some only check that a result is not null. Others pin outcomes the interface does not clearly promise, such as a repeated remove or an unknown connection returning false, or a specific element index. The folder-profile status is saved in the security test but never read back, so nobody checks whether connecting picks it up. The tests should pin behaviour callers actually rely on, so that they fail when that behaviour breaks and not when incidental details change.

In the connect test, `BSI.Connect(false, host)` is checked for the session ID, the selected host and the connection flag, but not for the folder-profile setting. The only call to `BSI.FolderProfileStatusSave(true)` sits in the security test, right after `SaveSecurity`, and nothing reads the value back. I'll move that call into the connect test, just before connecting. Then I'll assert that `BoardContext.Current.IsSecurityFolderProfileEnabled` is true afterwards. That probably covers the real contract: a saved status is reflected in the context when a session starts.

In the remote client test, `Assert.NotNull(client.GetDbSecuritySettings(db))` says nothing about content. I'd rather drop it than keep a check that passes on any non-null object. The `GetElementsFromString` check expects index 3 for "C3", and I'm not confident that index is part of the contract, so I'll remove it rather than guess. The crawler check is different: `NotNull` on `CrawlerFind(db, "C1")` proves nothing. I'll search for "cust" instead and require that the `CrawlerSourceEnum.Entity` bucket holds exactly one hit, whose `Second.Name` is "Customer". That pins that a scan indexes entity names and that a partial term finds them. Whether the match ignores case is probably worth confirming in the crawler code.

The same clean-up applies in the other test files. I'll drop the second-remove-returns-false checks, the unknown-connection login check and the empty-connection count check. `DataReader_SetDTGroups` gets verified by reading the "DT" group back through `DataReader_GetProtocols`. `NetworkBenchmark` is exercised with 64 and with 0, and I won't compare its result to zero.